The LargeTextFormat enum is referred to by many inconsistent names across the codebase: None, RichText, Rtf, RtfText, Stamm_Dokumentation_Richtext. The same idea, "no format" or "RTF", is spelled differently depending on where you look. That makes the code hard to read and easy to get wrong. Comparisons should agree on one canonical name for "no/unknown format" and one for RTF, so that every component checks RTF large text the same way.

In this metadata info class, the base LargeTextFormat property returns LargeTextFormat.None. The static helper returns None when the attribute is missing or its Format string does not parse. The rich-text branch that routes element and dependency values to the ValueAsRtf column checks LargeTextFormat.RichText. Other places do the same job with Rtf, RtfText or Stamm_Dokumentation_Richtext. That probably reflects old aliases that drifted apart, so a check in one file can look different from the equivalent check in another. I'm settling on Undefined for the fallback and RTF for rich text across all consumers: query metadata, hierarchical query resolution, core property services, the workspace view model, the post-import placeholder service and the query view model. Keeping aliases as duplicate enum values would leave the confusion in place.

One edge case matters. The helper parses attribute strings with Enum.TryParse, so attribute Format values spelled "RichText" or "None" would stop parsing and silently fall back to Undefined. The attribute usages and any persisted values need a look to confirm they use the new member names. The comments still mention "None" and should be updated. A test should confirm that a property attributed as RTF on an IDomainElement or IDomainDependency context still maps to the ValueAsRtf path. It should also confirm that a missing or unparsable attribute yields Undefined.